A client's card in the back office has no parkings yet. We need to record a client's parkings, each with a city, an address and coordinates, and list them in a grid on that client's card. A parking should only be accepted in a city the dictionary already knows, so an unknown city name is refused rather than stored. The grid rows need to show the city's name.

The test class for the dictionary endpoints currently checks only things like name validation, where an empty name is refused with "Введите название.". Parking is new. It gets a model that references Client and City, has a read-only ClientId on the same column as Client, and exposes a computed CityName. Its AutoMapper profile ignores the client, city and creation stamps, so the controller has to resolve them itself. The client comes from clientId. The city is probably looked up by cityName, and the save should answer BadRequest when no city matches rather than create one. The creation stamps are mapped with Update(false), so an edit keeps the stored values. For the grid, ParkingHelper filters by ClientId only when it is positive, which means the Filtered request has to carry clientId.

The test should cover exactly those promises. I seed a Client and a City named "Тверь" straight through IAppSessionFactory, which is why the class needs the DAL, Models and DependencyInjection usings. Then I PUT a parking whose city is "Нигде" and expect BadRequest. Next I PUT the same address with "Тверь" and expect OK. Last I POST to api/Parking/Filtered with that clientId and assert that exactly one row comes back with cityName "Тверь". A single row also shows that the rejected save stored nothing.